The styling enums in the layout code have names that say nothing: EnumH for length units, EnumD for border styles, EnumP for display modes, and others like EnumAa, EnumO, EnumR, EnumU and FontTableD. Anyone reading the select box or text area layout code has to look each one up to learn that EnumH.Points means a point length or that EnumP.None means the element is hidden. Every enum should carry a name that says what it stands for, and every place that uses it should read that way. The rendering behaviour should not change at all.

The select element code sets widths to a fixed point size in several places. It does this when no width is given, after building the lines, when fitting the option group boxes, and for the default padding and border. Each time it tags the value with EnumH.Points. The default border is built with EnumD.Inset, and the display switch near the end tests EnumP.None and EnumP.Inline. None of those names tell a reader what they are, so the meaning lives only in the member names. That is tolerable for Points, but EnumH on its own says nothing.

The need is readability, not a bug. I want to rename the enums themselves: EnumH becomes LengthUnit, EnumD becomes BorderStyleKind, EnumP becomes DisplayKind, and the same goes for the others: TextAlignKind, ClearKind, FloatKind, PositionKind, HtmlAlignKind and the background kinds. I could have added aliases or kept the old names next to the new ones. That would leave two spellings for the same thing across the layout code and invite new code to keep using the opaque ones. A straight rename is cleaner. The compiler catches every missed reference in code, but not a type name held only in a string.

The members keep their names and values: Points, Inset, Solid, None, Inline, Left, Absolute and the rest. Behaviour stays identical. The hashed style keys such as 136794 and 548864878 are not affected, because they are integer constants and not derived from type names. I should still check whether anything serializes, reflects over, or switches on the enum type names as strings. If so, a rename would change output, and that code probably needs a look.

The rename reaches well beyond this file. The text area element uses the qualified Styling.EnumH, Styling.EnumD, EnumU, EnumR and EnumO. The block nodes (BigBlock, BlockquoteBlock, BodyBlock) have the same DisplayKind switch. BodyTag stores a TextAlignKind field, and the align handling maps HtmlAlignKind to TextAlignKind. The background value constructors take the background repeat, attachment and position kinds plus LengthUnit. The declarations of the enums themselves have to be renamed in the styling namespace. In the end no Enum-letter identifier should remain anywhere in the project.

For tests, the useful check is that layout output does not change. Render a page with a select box, with and without an explicit width, and a textarea, and confirm the computed widths, paddings and borders match what they were before. An element with display set to none should still drop out of layout, and display inline should still set the inline flag. A clean build with no leftover old names is the main guard.